Several core utilities misbehave in edge cases, and the tests do not cover any of them. A pinyin shortcut that contains a regex metacharacter, such as "c+", does not match text like "C+1". A Loader whose Loading handler throws swallows the exception silently. Other edge cases need confirming: a relative path to a target outside the base directory, a deep copy of an enum property, and an empty filter set for RegexGenerator, which should match nothing. These behaviours should be fixed where needed and pinned down in the utility tests so they do not regress.

Today GeneratePinyinShortcutRegex appends any non-letter character to the pattern raw, so a "+" in "c+" acts as a quantifier and never matches a literal plus. In Loader, the body that raises the events is wrapped in a bare catch, so a throwing handler disappears. IsLoading is then reset after the catch. The shortcut fix is to pass those characters through Regex.Escape, which makes them literal. For Loader, I want to replace the catch with a finally. That way the exception reaches a synchronous caller, and the lock-guarded reset of IsLoading still runs. Keeping the swallow and adding a flag or a logged error would hide the failure. The documentation on Load already promises that the handlers run on the calling thread, so letting the exception surface is consistent with it.

For the tests, I add a line asserting that "c+" matches "C+1". In the Loader test, a second Loader gets a Loading handler that throws InvalidOperationException. Assert.Throws checks that the exception propagates from Load("p", false), and IsLoading must be false afterwards. That last check is the important one, because the finally must not skip the reset. I only exercise the synchronous path here. The asynchronous path runs on the thread pool, where an escaping exception behaves differently, and that path probably needs a separate look.

The other cases are about behaviour I want fixed in place rather than rewritten. For ConvertToRelativePath, the existing cases show the style: "b/c.txt" when the target is below the base, and "..\c.txt" for one step up. A target like "/x/c.txt" against base "/tmp/a/" should therefore climb two levels and then descend, giving "..\..\x/c.txt". That mixed-separator result matches the current convention, so I assert that string exactly. I still need to check that the implementation really produces it when the paths share only the root.

For DeeplyCopy, I add a DayOfWeek property to the test Person type. The source gets Friday, and the test asserts that the deep copy carries it over. Enums are value types but not primitives, so a copier that special-cases primitives and strings might mishandle them; that needs checking in Tools. For RegexGenerator.Create, an empty RegexFilterParams array should produce a regex that matches nothing, even "01". A naive join of zero alternatives would yield an empty pattern that matches everything, so the generator probably needs a guard. The test asserts that IsMatch is false.